In the shop, the filter tabs are radio buttons, but tapping one tab does not reliably uncheck the others. Switching between tabs such as EQUIPMENT and RESOURCES can leave more than one tab checked. One tap should check only the tapped tab, because the shop's filter and its rows follow that tab.

Right now UICheckButton joins its radio group in Awake, and only when IsRadioButton is true and CachedTransform.parent is not null. A button created from a prefab wakes before it has been parented, so that check fails and the button never calls CheckButtonsGroup.GetOrCreate. Its ButtonsGroup stays null. When the button is checked later, the IsChecked setter finds no group, so it never unchecks its siblings. That is probably what breaks the shop's filter tabs.

I'll move the joining into the IsChecked setter. It runs after the early return for an unchanged value and before the group is used, and only when IsRadioButton is true, ButtonsGroup is null and a parent now exists. A button that is still unparented just skips the step again. Because it joins lazily on the first real state change, Awake is no longer needed and can go. One alternative is to hook the moment of parenting, but no such callback exists here. A test should tap EQUIPMENT, then RESOURCES, then EQUIPMENT. It should then assert that only the EQUIPMENT tab is checked and that the shop's Filter is EQUIPMENT.